The reload update connection test in the settings panel misbehaves. It sends a request with an empty reload list, so it doesn't exercise the service the way a real reload update would. It also toggles the wrong password field's edit mode while it runs. And when the service call faults, cleanup in this panel and in the reload update wizard can throw while closing the client. The test should send the sample reload, lock and unlock its own password field, and always clean up without an error.

The reload update test handler builds a sample orgReloadInfo, but it never puts it into orgReloadList. So req.OrgReloadInfos goes to the service empty, and the test doesn't really check a reload update. One fix is to add the item to the list before the list is assigned to the request. The same handler also calls passwordEdit.EditAddMode_Helper to disable and then re-enable editing, but the credentials it reads come from the reload update fields. It should drive reloadUpdatePasswordEdit in both places, so the right field is locked during the call and always unlocked in the finally block.

The finally blocks here, and in the reload update wizard, call client.Close() whenever the client is non-null. A WCF channel in the Faulted state can't be closed gracefully, and Close on it probably throws. That would happen inside finally, so it would replace the original exception and could skip the cursor and IsEnabled reset that comes after it. I check client.State for CommunicationState.Faulted: a faulted client gets Abort, otherwise it gets Close. The null guard stays for clients whose constructor threw. A test should fault the call and check three things: the panel comes back enabled, the cursor is cleared, and the reload update password field is back in edit mode. It should also check that the request carries exactly one reload entry. Other places that close clients this way probably need the same look.